When a proxy refuses the login the user typed, the send goes on with the same credential and never asks again, so a mistyped password cannot be fixed without restarting. Every 407 should show the login dialog with the last entry filled in. Other HTTP errors should be reported at once, not answered with a login prompt.

Right now GetCreditalsExc skips the NetAuthenticateForm when s_fCredit.Credential is non-null, which means whenever the user-name field is non-empty. After the first successful entry, every later 407 silently resends the same login. If the proxy rejected it, the user has no way to correct it. I'll drop that shortcut and show the dialog on each 407. The form is static and keeps its fields, so the last entry comes back prefilled. Cancel still rethrows the original WebException. The send and UPO methods turn that into an error result.

With the dialog always shown, I have to make sure a prompt appears only for real proxy-auth failures. The three catch blocks currently return at once only when wex.Response is null. Any other status, such as a 500, falls through to the credential path. I'll also return at once when the HttpWebResponse status isn't ProxyAuthenticationRequired.

The existing test asserts that a second 407 asks nothing. It should now expect a NetAuthenticateForm and check that the textUzytkownik field shows FIRMA\jan. After OK, the credential's user name should still be "jan".